Under Mono, pressing the "find" label often does nothing: its border keeps flickering as the cursor sits on it, and the press is lost. Also, the saved window position is ignored and the form reopens centred. Both should behave as on Windows.

Today labelFind_MouseLeave always sets labelFind's BorderStyle back to None. Under Mono, changing a label's border recreates its window. The old window then reports a leave even though the cursor has not moved off the label. Taking that as a real leave flips the border, which makes yet another window, so the label loops and the mouse-down is dropped. Rather than dropping the hover border, I check in the leave handler whether Control.MousePosition, converted with PointToClient, still falls inside ClientRectangle, and clear the border only when it does not. A genuine exit still resets it.

The second problem is in the load path. When SettingsManager.load() succeeds, the code sets Location, but Mono re-centres the form after Load unless StartPosition is Manual. I set it to Manual just before Location, only when settings load. Without saved settings, the form keeps its default placement.

Tests should check that a mouse-down on labelFind selects the pixel under the cursor. They should also check that a stored location survives a restart.